The recording dialog's exception handler has two branches that repeat the same stop-timer, show-error and close steps and differ only in the message text. That invites drift when one branch is edited. Collapse it into a single path with the same visible behaviour for every exception.

Right now the catch block checks whether the exception's exact type is ExternalException. If it is, it stops the timer, shows A.CA.P(63286) in a MessageBox with the A.UA.P(A.CA.P(1846)) caption, OK button and Hand icon, then calls Close(). If it is not, it does the same three steps but shows ex.Message. The only real difference is the message string. I want to run timer.Stop() and Close() once and pick the text with a conditional expression, keeping the exact type comparison rather than switching to "is ExternalException". That keeps subclasses of ExternalException on the ex.Message path, just as they are today, and the existing comment stays accurate.

The ordering has to stay the same: timer first, then the modal box, then Close. Nothing else in the file needs to change. A test should check two things. A plain ExternalException shows the fixed message. A derived exception, and any unrelated one, shows its own Message with the same caption and icon, and the dialog closes in both cases.